On Mono, deleting the last batch in a header list fails. This affects the payroll list, the payroll XML list and the payment XML list, each opened from the main menu. The user clicks the delete icon on the bottom row, which is the current one, and confirms with OK. The list then reloads with one row fewer, and a system error appears instead of a clean refresh. Windows handles the same action without trouble. The delete should complete quietly on both platforms. The deleted batch should disappear from the normal view but still show when history is included.

Each of the three header forms reloads its grid by assigning a new list to the header binding source's DataSource. The payroll forms use payrollHeaderBindingSource and the payment form uses paymentHeaderBindingSource. Each form fills its grid in two ways, by contract code and by contract ID. The chosen filter decides which header query runs: last month, top ten, and so on. Nothing resets the binding source before the new list is swapped in. After a delete the list is usually one row shorter, and if the deleted row was the last one, the old position now points past the end of the new list.

Windows keeps the position inside the new list, so it never goes wrong there. Mono's grid tries to return to the old position when the list is replaced, and that fails past the end. The failure surfaces as the application's system error box. So the cause is the stale position on the binding source, not the delete itself.

I could clamp the position after the new list is assigned. I could also catch the failure in the grid's event handlers. Clamping afterwards is too late, because Mono fails during the assignment itself. Catching the error would hide real problems. Setting Position to 0 just before the DataSource changes is simpler: the move to the old position then targets a row that any non-empty list has. I put this in all six fill methods, by code and by ID on each form, because the delete path could reach either one, and so could a filter or history toggle that shortens the list. A side effect is that any reload now starts at the first row, not the previously selected one. After a delete or filter change that seems acceptable, and Windows users lose little. I still need to check how setting Position behaves when the current list is empty. Assigning 0 there should be harmless, but I want to confirm it.

The test needs to drive the real delete path, including the OK confirmation. The existing ClosingBoxes helper closes message boxes without setting an answer, which amounts to a cancel. I give it an optional DialogResult parameter and set it on each box before closing. The default is None, so existing callers behave as before.

The test creates one payroll contract and one supplier contract, each with three processing headers on later days. It opens each list through its menu handler via reflection, makes the last row current, and invokes OnCellContentClick on DeleteImageColumn for that row while the boxes are answered OK. It asserts that the grid has one row fewer. The payment XML path probably needs the bank public key file and a private key path setting, so the test writes a throwaway key file first and deletes it at the end.

At the end, the captured captions must not include the system error caption. Both payroll lists operate on the same contract, so two payroll headers are gone from the normal view: one without history, three with it. Payments lose one header: two without history, three with it. Those counts show that each delete succeeded and that deleted batches remain only under history.